Importing a spreadsheet that has a Boolean column does not come out right today. The Customer sheet in our test data should be able to carry a yes/no column such as "Vip". The created Customer entity should get a proper Boolean attribute, and the seeded database should hold the value, so Ann's row reads 'Ann', 'Gold', TRUE. Spreadsheets with true/false columns are common, so the importer has to handle them the way a user building the same entity in the IDE would get them.

When an extension sets a property on a model object through the proxy, the set_ handler looks up the model property with PropertyOf and writes through that. This skips the model object's own public setter of the same name. Some of those setters carry rules the IDE relies on; for an attribute, setting Type resets its default value. The importer creates each attribute with some initial type and then changes it, so the default value for the earlier type probably stays behind. A Boolean attribute would then carry a default that does not fit it, and the generated data likely goes wrong. Enumeration columns probably avoided this only by luck.

I could special-case Boolean columns in the importer and set a matching default by hand. That copies an IDE rule into our code and would break again for the next type whose setter has side effects. Instead, the proxy should prefer the object's public property when it has the same name, a public setter, and the same property type as the model property, and fall back to the model property otherwise. Requiring the same type avoids binding to an unrelated property that only shares the name. Because PropertyOf can return null, the comparison has to tolerate that, and the result then falls back to whatever PropertyOf gave. Names still go through the separate Rename path, and that should be left as it is.

The test should add a Vip column of type Boolean to the Customer sheet. It should assert the insert VALUES(1,'Ann','Gold',TRUE), while the Order and association inserts stay as they are.